Rocket bullets lose their depth as soon as they start flying. For every bullet type, the first frame of travel toward the target puts the rocket at z = 0, whatever z it was spawned at. That can change how it layers against other sprites. The rocket should keep its own z while it moves in x and y, and launch exactly as it does now.

In the travel phase, each of the three sortBullet cases assigns the result of Vector2.MoveTowards to transform.position. The Vector2 result is widened back to a Vector3 with z set to zero. So the flattening comes from the type conversion, not from the movement. Some other scripts are moving to Vector3.MoveTowards straight toward their targets, which would also drag z toward the target's z. For the rocket I only want planar travel, so I build the goal from target.x and target.y with the rocket's current transform.position.z. Keeping z equal means the distance per step stays purely in the xy plane. The step sizes stay as they are: 0.02 for types 1 and 3 and 0.005 for type 2.

The launch condition still compares only transform.position.x with target.x. MoveTowards snaps onto the goal once it is within a step, so that comparison should still trigger. A test should check three things for each type: z is unchanged after several frames, x and y reach the target, and check turns false with col enabled once x matches.